Listing received inquiry (tra soát) letters fails when a relation number (Số bút toán) is typed as a filter. The search should still open the print page, InYeuCauTraSoat.aspx, with its total count of letters found. Users often search received letters this way.

On the inquiry letter page, choosing the received direction (rdbTraSoatDen), typing a relation number in txtSoButtoan and pressing the first Menu1 item should lead to InYeuCauTraSoat.aspx. There, lblTong reports the total. With the received direction and a typed relation number, that path probably breaks. The likely cause is that the filter on the relation number is built differently for received letters than for sent ones, but the handler behind the menu still needs a look to confirm where it goes wrong. I want the fix to sit in that query or filter building, not in the print page, so the sent direction keeps its behaviour.

The test should follow a user's steps through SiteClient as admin. It posts the form with the event target Menu1, argument 0, the received radio button and a partial relation number "TS". It should check two things: the final address ends in InYeuCauTraSoat.aspx, and lblTong renders a colon followed by a number. The count itself may be zero, so the test should match any digits rather than a fixed value. That keeps it independent of the data in the database.